The cycling reward tier in the periodic challenge UI steps through every reward view in turn, including slots that were hidden because they hold no reward. When the cycle reaches such a slot it shows an empty view, so players see blank frames between real rewards. The rotation should only show slots that actually have a reward and skip the empty ones. If only one slot has a reward, or none do, the cycle must still behave sensibly and never get stuck.

Right now the update loop hides the current view, increments m_indexSwitchElement, wraps to 0 once it reaches m_rewardViews.Length, and activates whatever view is at the new index. The existing comment even says hidden no-reward views get reactivated when the cycle reaches them. The base SetupRewardView probably sets a view inactive when its slot has no reward. This override then restarts the cycle and leaves only view 0 visible, which throws that information away. Once that happens I can't tell from activeSelf which views are empty.

So I'll record whether each slot has a reward at setup time. Right after the base call I read activeSelf for that index into a bool array. The array is sized to m_rewardViews.Length and reallocated if the length changes. Indices at or beyond the array are ignored, as the base class does. In the advance step I keep incrementing and wrapping while the candidate slot has no reward. A countdown starting at the view count bounds the loop, so if no slot has a reward it stops rather than spinning forever. If the array was never built, meaning no setup ran, the old one-step behaviour stays as it is.

There are edge cases to handle. With a single rewarded slot the loop comes back to it, which is fine. With zero rewarded slots the loop ends after the countdown back on the view it started from and reactivates that same empty view, whereas the old behaviour moved on to the next one. A test should set up some slots with no reward and check that the cycle visits only the rewarded indices in order and wraps correctly. It should also check that the all-empty case terminates.